The permission checks in the module views refer to the rights enum by its short name `Right`. In these controls that name can be confused with other things in scope, and a namespace import is being dropped in at least one view. Every rights check should name the domain enum unambiguously so the views keep building and all permissions behave exactly as before.

In the calculations view, `CanWritePricesOrDescription`, `CanWriteCalculation` and `CanReadPriceAndCalculations` pass combined flags such as `Right.Price | Right.Description` to `_command.HasWriteRight` or `HasReadRight`. The short name depends on an import of the domain enums namespace. These classes are probably WinForms controls, which have their own `Right` member, so the lookup is fragile. One accompany-letter view is already losing its `using` for `Domain.Enums`. I could keep the imports and add a using alias, but an alias would have to go into every file anyway. Writing `Domain.Enums.Right` at each call site is explicit and does not depend on which names are in scope. It resolves through the enclosing `Misazo.MeldeVan` namespace.

The same edit has to reach every view that checks rights. That includes the budget view, the company, time-registration, cost-group, work-code and accompany-letter views, and any other files that still use the bare name. The flag values and their combinations, plus the addition short-circuits (`_readOnlyAddition`, `AdditionId is not null`), must stay unchanged. The main check is that the solution builds. A test could also pin that these helpers return the same results for a given set of rights.